Status bar items check whether the status bar is currently showing keyboard hotkeys before picking the label style that displays hotkeys. Each item type asks this in its own way, under unclear or inconsistent names. All of them should use one clearly named, shared check, so the hotkey label style behaves the same across every status bar item.

When this FormatContext element lays itself out for a StatusBarControl, it updates the status bar images and sets its height from StatusBarHeight. It then picks the OuterTextWithHotKey label style if the status bar reports that hotkeys are visible, and OuterText otherwise. Right now it reads that state through `dn_`, a member whose meaning is unclear. Sibling elements ask the same question through `Hotkeys`, `ShowsHotKeys` and `ShowId`. With that many names for one idea, it is hard to tell whether they all mean the same thing, and a new item could easily pick the wrong one.

I'm switching this element to read `KeyTipsVisible` so it agrees with the other status bar elements being updated alongside it. Only the member being read changes. The null check and the two style choices stay as they are. I still need to confirm that `KeyTipsVisible` returns exactly what `dn_` returned, so the rendering doesn't change. I also need to find and update any other callers of the old members. A test should show a status bar item label using OuterTextWithHotKey while key tips are showing and OuterText after they hide.